The codebase carries redundant casts and temporaries that make simple arithmetic and checks hard to read: double float casts in the bucket-progress percentage math, explicit bool casts on Unity object checks, and single-use flags. We want these cleaned up across the scripts so the code reads naturally, with no change in behaviour.

In the bucket progress code of LevelSelect, each percentage is computed by casting both operands to float, for example relativePoints over relativePointsToUnlock, and likewise scoresAfterFull. Only the numerator needs the cast. Once it is a float, C# promotes the int denominator and still does float division, so dropping the second cast leaves every result the same, including the value above 1 that drives the overflow branch. I won't try to guard against relativePointsToUnlock being zero in this pass. That would change behaviour, and this is meant to be a pure readability cleanup. The casts on the numerators must stay, because without them integer division would truncate the ratio to a whole number.

The same pattern comes up elsewhere, so I'm applying it consistently. LevelEditor's dash-line counts drop their denominator casts. Baby and BabyIndicator drop the explicit bool casts, since Unity's implicit bool conversion already does the destroyed-object check. BabyHUDTextureChooser inlines its one-use flag. Existing progress-bar and HUD behaviour should stay identical. A check that a partially filled bucket still reports a fractional percentage would pin down the one real risk here.